The startup control leaks GDI handles whenever it converts a System.Drawing image into a WPF BitmapSource. Both the general image converter and the one that loads PNG resources call GetHbitmap, and the handle it returns is never released. A process can hold only a limited number of GDI objects, so a long-running session or repeated opening of forms slowly uses them up. Eventually drawing fails or the application crashes. Each conversion should free its native bitmap once the WPF copy exists, and the images shown should not change.

CreateBitmapSourceFromBitmap casts the incoming Image to a Bitmap and passes bmp.GetHbitmap() directly into Imaging.CreateBitmapSourceFromHBitmap. The method below it does the same inside a using block around Resource.Images.Png(img). The using block disposes the managed Bitmap, but not the HBITMAP. GetHbitmap creates a new GDI object that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership. So every call leaves one GDI bitmap behind until the process exits.

My fix is to store the handle in a local, do the conversion inside a try, and call DeleteObject on the handle in a finally. For that I need a P/Invoke declaration for DeleteObject from gdi32.dll on the class. Deleting right after the conversion returns is fine because the BitmapSource already holds its own copy of the pixels. The finally also covers the case where CreateBitmapSourceFromHBitmap throws, which matters because both methods catch Exception and carry on. If GetHbitmap itself throws, there is no handle to free, so it stays outside the try.

I could write one shared helper that takes a Bitmap and does the handle dance, and have both methods call it. But each method already has its own cast, null check and catch, so I'll keep the change local to each conversion and leave their current shape alone. The return value of DeleteObject is ignored because there is nothing useful to do if it fails.

A good test calls each method many times in a loop and checks that the process's GDI object count, read through GetGuiResources, stays flat. It should also confirm that the returned BitmapSource still has the expected pixel size.